Two startup problems in the shell window. If the user closes the window while the app is still waiting for the background service, a "服务异常退出" failure dialog appears, even though the service only stopped because the user closed the window. That dialog should not appear on a normal close. Separately, the embedded web view should start reliably instead of failing when the environment finishes creating.

The wait loop that polls for the server treats `serverProcess == null || serverProcess.HasExited` as a failure. It then uses BeginInvoke to call Fail with the log path under homeDir. `OnClosing` kills the server as part of shutdown, so closing during startup makes the loop report a crash that never happened. I'll add a `closing` field and set it first thing in `OnClosing`, before anything kills the process. The loop then returns quietly when it sees the exit with `closing` set. The loop runs off the UI thread, so I'm making the field volatile; that way it always reads the current value. A check in `Fail` itself could also work, but that would hide real failures reported from elsewhere, so I'm keeping the check at the exit site.

The continuation after `CoreWebView2Environment.CreateAsync` runs on a pool thread. Its comment assumes everything inside goes through BeginInvoke, but the code between probably calls into the WebView2 control directly, and that call must happen on the UI thread. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` so the continuation runs on the UI thread, and update the comment. That only works if the calling method itself runs on the UI thread, which I still need to confirm. The existing BeginInvoke calls stay and are harmless. Tests should cover two things: closing the window mid-startup shows no failure dialog, and the web view initializes without a threading exception.